When a newly emitted particle is aged by its catch-up time and that time carries it past a keyframe, it is thrown away and its slot is reused. Short-keyframe emitters, or low frame rates, lose particles this way. A newly spawned particle should instead move on through its keyframes the way a live particle does, and be dropped only when its keyframes end it.

Right now each spawn path calls InitParticle, then NextKeyFrame to set the deltas toward the first keyframe, then ProcessLifeTime with emitCount as the leftover time. If ProcessLifeTime returns false, meaning the particle reached its next keyframe within that span, the particle is not counted. Nothing happens for it after that: no birth emitter is added and no StepParticle runs. So the only thing that goes wrong is the keyframe boundary. The particle isn't actually dead. I want the same handling a live particle gets. While ProcessLifeTime reports a keyframe has been reached, I call NextKeyFrame. If NextKeyFrame says the particle continues, I run ProcessLifeTime again with 0 extra time, so any remaining time is consumed against the new keyframe. I loop because the leftover time may cross several short keyframes.

The particle is dropped only when NextKeyFrame returns false. I'm assuming ProcessLifeTime carries the overshoot into the particle's age itself, which is why the extra time is 0; that needs a look. The same pattern has to go into every sibling spawn loop, including the one that calls StepParticle directly. A test should emit into keyframes shorter than the catch-up time and check that those particles survive. A second case should check that a particle whose final keyframe ends inside the catch-up time is still discarded.